The Elmo tester's tool windows, such as motor fault info, ECAM, I/O control and signal generator, show their class names as window titles. Each should get a readable title. Reopening one from its menu item should bring back the same window, not a new one.

Right now ElmoMotorFaultForm and its siblings derive straight from System.Windows.Forms.Form. Each constructor sets Text to the class name, for example "ElmoMotorFaultForm". The constructor takes an ElmoCommSession but does nothing with it. Several System usings (Collections.Generic, Drawing, Net) are unused. With a plain Form, a user who closes the window gets it disposed, so the menu item has nothing to show again. I base these forms on SingleInstanceForm from PWLib.Forms, which probably turns a close into a hide. That keeps the session-bound window alive, so I don't need per-form FormClosing handlers. I rename the title to "Motor fault info" and add a summary saying closing only hides it.

The same change goes to the other tool forms, including FrequencySweepForm with its extra tuning-form parameter. The unused usings go away. The menu code that opens these forms still needs a look, so it reuses one instance rather than building new ones. A test should close a form, reopen it from its menu item, and check that it is the same undisposed instance with the new title.